The configurator's report of removed web resources currently lists every matching resource, including ones that are kept because other web resources depend on them. Administrators read this report to see what is actually gone, so it should name only the resources that really were deleted.

In the loop over resultWebresources.Entities, the name of each found item goes into sbDeletedWebresources before the dependency check runs. So a resource that is skipped because it has dependents of type webresource still appears in the "removed" text. The deletedWebresources counter, however, only increments in the else branch after OrganizationService.Delete. The count and the list therefore disagree, and the list overstates what was removed. The existing comment even says as much.

The fix is to append the name in the same else branch, right after the Delete call and next to the counter. That way the list and the count follow the same condition. I prefer this to filtering afterwards, which would repeat the dependency logic. The stale comment goes with the early append. A test should check that a resource with dependents (donau_tapi_incall_ribbon.js) is still present in the records and is absent from the answer text. It should also check that a deleted one (donau_tapi_tapi.js) follows the "Diese Webresource wurde entfernt: " header plus a newline.